On phones and PCs set to a language that uses a comma as the decimal separator, such as German, the racers' learned course data does not survive a save and reload. Each stage's best times, learned parameters and best laps are stored as comma-separated text. On these devices a value like 999.99 is written with a comma, so it splits into two fields and the file no longer loads correctly. Saved data should round-trip with its decimal points intact whatever the device's regional settings. Also, a crash at the same checkpoint should only be recorded once in a row.

StageParam writes each stage as text lines with values separated by ','. One line holds m_arrayNonCrashBestTime, the next holds m_arrayCrashedBestTime, and a third holds the learned floats (m_fMargedParam, m_fSaftyBoostRange, m_fControlAngle and their _Add partners), then the ints, then m_arrayBestLap3. This happens in two writers: one writes through fileIO.WriteLine, the other builds a single string with "\n". There are also two readers, one reading from a text array and one reading through fileIO.ReadLine. Every float goes out through a bare ToString() and comes back through a bare float.Parse(), so both use the current culture.

That is the bug. Under a culture like de-DE, 999.99f becomes "999,99". The comma separator then breaks it into "999" and "99", and every later index on that line shifts by one. The best times read back wrong, the learned floats get the wrong values, and the int.Parse calls further along land on the wrong fields. A German-formatted string that happens to parse is also read with German rules, so the writer and reader only agree by accident.

The fix is to use CultureInfo.InvariantCulture on every float ToString and float.Parse in this class, in both writers and both readers. I considered switching the field separator to something other than a comma, but that would break every file already saved on period-decimal devices. Forcing the whole process culture would also affect number formatting that the UI may rely on. Pinning the culture at the point of serialisation is local and keeps the file format as it is today. The int fields can keep a plain ToString and int.Parse, since integers have no decimal separator. I'll leave those calls alone.

Edge cases: files saved earlier on a comma-decimal device are already split into wrong fields, and this change cannot repair them. Files from period-decimal devices read exactly as before. The CheckPointData.FromText and the course-table writers that this class calls probably format floats the same way, so they still need a look. So does any code that parses the string from BaseControl.GetTimeText. The MasterControl and RaceManage call sites that parse that time text get the same invariant treatment.

Separately, in the crash handling, the code compares m_iLastCrashCheckPoint with iCheckPoint and calls m_arrayStageCourseData[iCheckPoint].Crash(iCoruse) only when they differ. But it never stores the new checkpoint afterwards, so the guard never does anything. Repeated crashes at the same checkpoint are each recorded again. I'll assign m_iLastCrashCheckPoint = iCheckPoint inside that branch so the guard works as its condition intends. That field is also saved in the param line, so the stored value now reflects the last crash.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should then save the player through the edit screen and check the saved text directly: the best-time line of PlayerData.txt should start with "999.99,999.99,". Then it should read the file into a fresh CharacterParam and assert that GetBestTime returns 999.99f. It should also assert that GetMaregedParam and GetSaftyControl equal the values on the original StageParam, which proves the field alignment after the floats held.